In BallMovement, the angles that drive the ball's circular path are stored in fields named `h` and `j`. These names say nothing about which coordinate each one controls, which makes the orbit math hard to read and change. Give them meaningful names, and keep the ball's motion exactly as it is.

BallMovement advances `distance` each frame and derives two angles from it, starting at 1.57 and 3.14. The cosine of the first becomes the x position scaled by 10, and the cosine of the second becomes the z position. Calling them `h` and `j` hides that pairing. A reader has to trace them through `xCos` and `zCos` to learn what they mean.

I'll rename them `xAngle` and `zAngle` to match the `xCos`/`zCos` fields they feed. This is a plain rename, with no new helper or change in structure. That keeps the risk at zero and leaves the frame arithmetic and the `isCorrecting` guard untouched. PlotsMovement has the same `h`/`j` pattern feeding its own `xCos`/`zCos`, so I'll rename there too for consistency. The fields are private, but I still need to check that nothing else refers to these names. No behaviour should change, so a test only needs to confirm that the positions computed for a given `distance` are identical before and after.